At high latitudes in summer, the twilight times go to the wrong day. When the evening's nautical or astronomical twilight ends after local midnight, that day shows no dusk. The next day then shows that time as its own dusk. Dawns that begin before midnight have the same problem. Each day's twilights should be the ones that belong to that day's light cycle, even when they cross midnight, and no moment should be given to two days. The twilight display depends on these values to name the current light correctly.

Right now each twilight candidate is found per UT day j. It is converted to local standard time with the zone offset at its own moment and kept only if it lies in the inclusive range JDStandardTimeA to JDStandardTimeB. That range is the civil day, from midnight to midnight. Golden hour, blue hour, and civil, nautical and astronomical twilight, rise and set alike, all use this same filter. This is fine while twilight stays between two midnights. In a northern summer, astronomical dusk can easily fall at 00:40. The filter then drops it from the day it belongs to, and the following day takes it as its "set" value. That value is earlier than that day's real dusk and belongs to the wrong evening. The inclusive bounds on both ends also let an event exactly at midnight fit two neighbouring days.

The real cause is that midnight is the wrong place to split the days. A twilight belongs to the light cycle around a solar noon, so I want to divide around that noon instead. I compute the day's solar noon in standard time as JDStandardTimeA + 0.5 + Lon / 360 + TZA / 24, where Lon is west-positive. I keep a dawn-type event only if it falls in [Noon − 0.5, Noon) and a dusk-type event only if it falls in [Noon, Noon + 0.5). Dawns and dusks lie roughly symmetric around transit, so each one sits within half a day of its own noon. The half-open ranges mean each moment belongs to exactly one day. Basing this on solar noon rather than clock noon also handles places where the zone is far from local solar time.

I could simply widen the civil-day range. That would let a twilight from the neighbouring cycle match too, and it would still not say which day owns it. I could also keep the midnight split and look ahead only for sets, but that treats one symptom and leaves the overlap at the boundary. Splitting at solar noon settles both in one rule. I am leaving rise and set with their own handling. The per-event zone offset logic stays as it is, and only the acceptance test changes. The comment that said twilights share rise/set's inclusive range has to lose that clause.

There are edge cases. Noon uses TZA, the offset for date A, while each event uses its own offset. On a DST switch day the window can shift by an hour against the events, which is small next to half a day. When the Sun never reaches a given depth, a white night, bTwilightsValid or the window leaves the value at 0, as before. With this change that case will show up more often, because a dusk is no longer borrowed from the neighbouring day.

Code that reads these fields has to cope with 0 meaning "no such twilight". The twilight-name adapter compares the current time against yesterday's rise and set values. If it does raw comparisons with 0, it will wrongly classify the whole night. It needs to treat a missing dawn as negative infinity and a missing dusk as positive infinity, so that a depth never reached bounds nothing. Other callers of these fields probably need a look as well.

Tests should cover four cases. First, a high-latitude summer date where astronomical or nautical dusk comes after midnight: it should land on its own date, and the next date should not report it. Second, a mid-latitude ordinary date, whose values should be unchanged. Third, a location where the Sun does not reach astronomical depth, which should give 0 and be classified sensibly by the adapter. Fourth, an event right at a window boundary, which should be counted only once.